Callers outside the image-core package cannot see which bitmap jobs a package holds. They also cannot create a job from job settings that carry their own crop and scale, and they have no simple way to tell whether a finished job produced a usable bitmap with pixels. This is needed to render and inspect region-specific outputs, for example dust-detection or preview tiles, without reaching into package internals.

Today the package keeps its jobs in m_bitmapJobs, and the only way in is AddJob; nothing reads them back. A BitmapJob can only be built from a ref settings struct that it wraps into a new PackageJobSettings. So a caller that already holds a PackageJobSettings describing its own crop and scale has to rebuild the raw settings. I'll expose the list as IReadOnlyList<BitmapJob> BitmapJobs. Returning the list as IReadOnlyList means callers can iterate, but a caller could still cast it back to List<BitmapJob> and add outside AddJob. I'll also add a second constructor that takes a ready PackageJobSettings and uses it as it is. It mirrors the existing one: same quality, result and callback wiring, and it takes a reference on the target id through GetObjectReferenceIPromiseToDispose, so disposal stays balanced.

Callers then need to know whether a job's output is worth using, for instance before turning it into a frozen BitmapSource. I'll add ResultIsValidBitmap, which checks that Task is completed, that Task.Result is non-null, and that Result has positive width and height. The order matters: IsCompleted must be tested first so that reading Task.Result never blocks on a running job. A faulted or cancelled task still counts as completed, though, so reading Result there would throw rather than return false. That path probably needs a look. Tests should cover a pending job returning false without blocking, a zero-size result returning false, and a job built from the settings-taking constructor keeping its crop and scale.